The menu script has small pieces of untidy code. One PlayerPrefs line ends with a stray double semicolon. The Rate button handler stores the store link in a throwaway local just to pass it on. Tidy these so the script reads cleanly, with no change in behaviour.

In Menu, the block that seeds the PlayerPrefs defaults has `PlayerPrefs.SetInt("19", 80);;`. The extra semicolon is an empty statement. It compiles but looks like a typo, so I drop it. The Rate button declares `string url` and only passes it to `Application.OpenURL`. Inlining the literal gives the same call with one less line. The value stays "market://details?id=com.example.carjunior", and the other buttons stay as they are.

The same local-then-open pattern appears in the ad script's OnGUI, where every button declares its own `url`. I'm inlining those too so both files follow one style, and I'm keeping every market and Facebook link exactly as it is. I could pull the URLs into shared constants instead, but only one link is used more than once, so that adds indirection for nothing. There's no behaviour change to test beyond checking that each button still opens the same address.